The generated Tags properties on the BELLATIA resource interfaces, among them SQS Queue, are typed as arrays of Amazon.CDK.Lib.ICfnTag. The tag interface consumers actually use is Amazon.CDK.ICfnTag, so these properties need to expose that type consistently. Otherwise callers face namespace mismatches and cannot pass or read tags cleanly.

Today the SQS Queue Tags property is declared as Amazon.CDK.Lib.ICfnTag[], and its getter calls GetInstanceProperty with that same element type. The Jsii attribute names the element type by fqn bellatia-cdk-lib.CfnTag, and nothing about that mapping depends on the .NET namespace. The only problem is the C# namespace the property type points at, which should be Amazon.CDK rather than Amazon.CDK.Lib. I am changing both the declared type and the generic argument of the getter to Amazon.CDK.ICfnTag[]. I am leaving the Jsii attribute, the optional marker, the nullability and the parameterless GetInstanceProperty call as they are.

The same reference appears in many sibling interfaces: EC2, DLM, DMS, SSM, IoTEvents, IoTSiteWise and IoTAnalytics. All of them need the same edit, keeping each file's existing nullable annotation or explicit "Tags" name argument. I will also grep for any other remaining Amazon.CDK.Lib.ICfnTag references. A test should compile a consumer that assigns these Tags to Amazon.CDK.ICfnTag[]. It should also read back tags set on a queue to confirm that the elements marshal through the interface.